The natural string comparer in UniversalLib does not order things properly. A null string counts as equal to every non-null string, so sorts that include nulls come out inconsistent. A digit run too long for an int throws instead of comparing. Nulls should sort first, and numbers of any length should compare by value.

Right now Compare returns 0 whenever either s1 or s2 is null. That breaks the comparer contract: null "equals" both "a" and "b", yet "a" and "b" differ, so a sort can behave erratically. I'll order nulls first. Two nulls give 0, a null s1 against a non-null s2 gives -1, and a non-null s1 against a null s2 gives 1. This matches how string.Compare treats nulls.

For digit chunks, int.Parse on str1 and str2 overflows once a run passes int range, for example long IDs or timestamps embedded in names. Switching to long only pushes the limit further out. BigInteger.Parse has no limit, and its CompareTo returns the same sign convention, so the result handling stays the same. Chunks that equal the same number but carry different leading zeros, like "007" and "7", still compare as equal, as they already do. Tests should cover: null against null, null against non-null in both directions, digit runs past int and long range, and ordering like "file2" before "file10".